Charging the hammer is uneven. Level 1 lasts two charge steps because nothing matches between one and two steps, and every later level arrives one step late. Each level should take one step of charge, and the charge should stay at 5 after that, so players get what the timing suggests.

In HammerLengthManage, in both OriginalHammerControl and HammerTestScript, level n for n from 2 to 5 is set only when Hammerlength is strictly between n and n+1 steps of levelULength. So no branch matches between one and two steps, and the level keeps its old value there. The doc comment even describes that gap as intended. I am shifting each window down by one, so level n is set strictly between n−1 and n steps. Past five steps nothing matches, so the level stays at 5. Both scripts carry the same ladder and have to change together, and their doc comments with them. The Play helper Charge(level) now gives the midpoint, 0.2·level − 0.1.

This test currently asserts the old gap: level 1 at 0.08 s and still 1 after another 0.2 s. I am rewriting its steps. The first wait is 0.1 s for level 1, then 0.2 s for each step up through level 5, then 1 s more, where the level must still be 5. Every check up to level 5 falls mid-window. That matters because the comparisons are strict, so a sample landing exactly on a multiple of levelULength would just keep the previous level.